The image preview window's image source, local flag and command are plain properties. XAML bindings targeting them don't work, and changes made after the window is created don't reach its bound UI. They should be bindable and change-aware so callers can data-bind them and the preview stays current.

Right now `ImgSource`, `IsLocal` and `Command` on `ImagePreviewWindow` are auto-properties with no change notification. A binding in the window's markup reads them once at most. A caller that sets them from a binding, or updates them later, gets nothing. The window is a `Window`, so the natural fix is to back these three with dependency properties and turn the CLR members into `GetValue`/`SetValue` wrappers. I prefer that to implementing `INotifyPropertyChanged` by hand, because it also lets these properties be binding targets. I leave `ImageTag` as a plain property, since nothing suggests it needs binding.

The wrappers rely on `ImgSourceProperty`, `IsLocalProperty` and `CommandProperty` being registered with the right owner and types. I still need to check whether they are already declared in this partial class or must be added. `IsLocal`'s getter casts straight to `bool`, but a `bool` registration with no default given already defaults to `false`. So an unset value reads back as `false` and the cast does not fail. A test should confirm that changing `ImgSource` after the window is shown updates the displayed image, that an unset `IsLocal` reads `false`, and that a `Command` supplied through a binding is the one invoked.